The web minimap's fog-of-war does not work reliably. Loading a scene's map leaves the minimap flagged as closed. Revealed cells land on the wrong row. A saved fog file stored as a JSON object with a "data" string is read as raw text, so its length never matches and the grid is reset. Newly revealed cells are also dropped because the reducer returns the old state. Exploration should reveal the right cells and persist across updates.

The load reducer fills fomJsonData from LoadVisitedJson and copies bounds, splitCols and the visited rows into minimapUIModel. It never sets IsOpen, so anything gated on that flag probably stays hidden after a load. In the fog update, the row is computed from limitWorldBounds.yMin + y. That adds the lower bound instead of taking the point's offset from it, so points map to the wrong row or fail the bounds check. The fog string is split with ToCharArray directly. If the save is an object wrapper such as {"data": "..."}, the braces and keys become grid cells, the length check fails, and the all-'0' fallback wipes progress. Finally, the reducer builds an updated string but returns the unchanged state, so each reveal is lost on the next call.

I am making small, local fixes rather than reshaping the save format. I set IsOpen = true in the load's with-expression. I change the row term to y - yMin, offset from the lower bound, and add the rest of the formula instead of subtracting it. When fomJsonData starts with "{", I parse it with JObject and take the "data" string. A missing value falls back to an empty string, which then hits the existing fallback to a fresh grid. Plain strings pass through unchanged. I return state with fomJsonData = updated. Tests should pin the row for a point just above yMin, that the wrapped and raw saves both yield the same grid, and that a second reveal keeps the first.